A newly added Xcc satellite starts out in the Connecting state, although no connection attempt has begun yet. Its initial state should instead say that a connection is pending, so that status displays and state handling can tell "not yet tried" apart from "actively connecting".

The SMSatelliteInfoXcc constructor for a new satellite passes ATConnectionState.Connecting to its base. It also sets the versions to "unknown", the NTP server to empty, and the disk values to -1. Reporting Connecting is misleading, because at construction time nothing has tried to reach the host yet. The enum appears to have a ConnectionPending value, so I switch the initial state to that and update the summary comment to match. I change only the starting state. The other defaults stay as they are, and Connecting keeps its meaning for the phase when a connect is actually under way.

I still need to check any code that looks for Connecting on freshly created satellites. That could be UI mapping, filters, or a transition check that only leaves Connecting. It should treat ConnectionPending correctly, probably moving to Connecting once the connect starts. A test should confirm that a newly built SMSatelliteInfoXcc reports ConnectionPending and keeps its other defaults.